Tag mapping values for external systems are read as numbers using the current machine's culture. The same value, such as "1.5", can be read differently or rejected depending on regional settings. Parsing should give the same result on every machine so mappings behave predictably.

Right now the loop over tagMappingDataAsDictionary calls double.TryParse on each tagMappingItem.Value with no format provider, so it uses the current culture. On a machine whose decimal separator is a comma, "1.5" either fails or reads as a different number than it does on an English-locale machine. The existing comment even admits this. When TryParse fails the code throws ArgumentException("Could not parse number"). That behaviour is right and I'm keeping it.

The fix is to pass CultureInfo.InvariantCulture explicitly. I also give NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the default number styles the plain overload uses, so only the culture changes. Under the invariant culture, "1,5" now reads as a thousands-grouped 15 rather than one and a half. Mapping data authored with comma decimals would probably need checking. I'll update the comment to match. Tests should pin down that "1.5" gives 1.5 under a comma-decimal current culture, and that text that is not a number still throws.